When a tile file fails to load with the newer format, the fallback that tries the 1.2 format reuses the serializer variable meant for 1.3. The code reads as if it handles 1.3, which is misleading. The 1.2 fallback should read clearly as its own 1.2 attempt.

Today, when the earlier attempt leaves fSuccess false, the code assigns a new XmlSerializer for typeof(XmlTile1_2) to serialize_1_3. It then calls CanDeserialize and Deserialize on that variable and casts the result to XmlTile1_2. It works, but the name says 1.3 while the type is 1.2. Anyone reading or extending the version chain can easily take the wrong serializer, and it also overwrites a variable an earlier branch may still be relied on to hold the 1.3 serializer.

I'll declare a local serialize_1_2 inside the fallback block and use it for both CanDeserialize and Deserialize. Nothing else in the block changes: same type, same reader, same null check. I still need to check that serialize_1_3 isn't used after this block expecting the 1.2 serializer. A test should confirm that a 1.2 tile file still loads through this fallback.